This form still imports external libraries (SimulatorLib, SpelParserLib, ControllerMonitorLib, NumberBox.LongBox, ecGUI) and reads the I/O configuration as an EIOConfiguration cast. That ties it to packages the project is dropping. It should build and show the I/O grid using only the project's own controller types.

Today the grid setup casts AppMain.Controller.IOConfiguration to EIOConfiguration, which comes from one of the external namespaces at the top of the file. Related files are moving to nested CController types such as CController.EOperationMode and CController.ETaskStatus. I take IOConfiguration to already be typed as CController.SIOConfiguration, so it can be assigned directly without a cast. I drop the unused external usings so the file no longer depends on those assemblies. I keep beldaNor and the Infragistics imports.

Before building, I need to check every member the grid code reads from ioConfig. That is probably the input and output counts and label data that fill dtIO. Those members have to exist on SIOConfiguration under the same names. If SIOConfiguration is a struct, ioConfig is a copy, so any writes back to it would be lost and need a look. Other parts of the file may still use types from the removed namespaces and have to be mapped to beldaNor or CController equivalents. A test should pin down that the I/O grid shows the same rows and columns as before.